In the facility entity's GetContainerNodeWorkFlag override, the local holding the work flag is named just `flag`, which reads vaguely beside the ContainerNode.WorkFlag values it carries. Give it a clearer, more descriptive name so the method is easier to follow. Its behaviour must stay exactly the same.

The method asks the base class for the work flag of a property name. When the base returns RemakeUnconditional, it narrows the result. For "PipeSize", or any name that Application.SizeTable.ContainsPropertyName recognises, the flag becomes RemakeSize. For Height1, Height2, Height1_Flow and Height2_Flow it becomes RemakePoint. It then calls GC.KeepAlive(this) and returns the flag. None of that logic needs to change. The only thing I want is for the local's name to say what it holds, so I'll rename `flag` to `workFlag` to match the WorkFlag type and the method name.

The variable is local, so this touches nothing outside the method. It's only read or assigned at the declaration, the RemakeUnconditional check, the two reassignments and the return. I'll rename every use in one pass so nothing still points at the old name. The stray semicolon after the Height block and the GC.KeepAlive call stay as they are, since cleaning them up would be a separate concern. There is no behavioural difference to pin down with a new test. Existing tests covering the RemakeSize and RemakePoint mappings should simply still pass.